Many network message handlers start reading their payload at a hard-coded byte offset of 4, the size of the common message header. The value is repeated in every handler: single-value reads, string reads whose length is computed as msgSize() minus 4, and loops that start an offset at 4. If the header layout ever changes, each of these has to be found and edited by hand, and any one that is missed will quietly read garbage. Every handler should take the header size from one shared definition.

In this file the holiday recharge count, gift-code result, activity flag mask, activity award result and hall activity text all read from offset 4. The text handler also uses 4 when it works out the string length, as netMessage.msgSize() - 4. The comments above each handler document payloads as "@4 ...", so 4 clearly means "just after the common header". The same literal is spread across the other handler files too: pay, boost, bag and achievement handlers, and the fight notices.

I'll use GameCommon.commMsgSize everywhere the header size is meant. That includes both arguments of the string read, so the start and the length stay consistent. For the loop-style handlers elsewhere, `int offset = 4` becomes that constant and the increments after it stay as they are. I'm not adding a helper such as a "read payload int" wrapper. Keeping the explicit offset means each call site can be read against its comment, and the multi-field parsers still advance a local offset. I still need to confirm that commMsgSize currently equals 4, so that behaviour is unchanged. I also need to search the remaining handler files for stray literal 4s that mean the header, and leave alone any 4 that is a field width rather than the header size.

A test should feed each handler a message with a known header and payload. It should check that the decoded values and the hall activity string are the same as before, including a string that runs exactly to the end of the message, so there is no off-by-header error in the length.